The map page's code-behind is hard to read. The helpers that open and close the vehicle info panel are named `MainStackShow` and `MainStackHide`, but the panel they act on is `VehicleInfoWindow`. The swipe and tap handlers carry generic designer names that say nothing about what they belong to. Some local variables have vague names like `keyValuePairs`, and some temporaries are assigned and never used. I want the page cleaned up so that names describe what they control. Runtime behaviour must stay exactly the same, so later work on the page starts from clearer code.

On this page, selecting a device or an in-use device on the map, or tapping empty space, calls `MainStackShow` or `MainStackHide`. Both are async void helpers that check `VehicleInfoWindow` for null and for `IsVisible`, then show or hide it. The "MainStack" name is probably left over from an earlier layout, and it makes the selection callback harder to follow. I'll rename the pair to `ShowVehicleInfoWindow` and `HideVehicleInfoWindow` and update every call site: both branches of the device selection, the in-use branch, the else branch that hides, the hide when neither DTO is selected, and the swipe handler. In the device-selection branch the show call runs twice, once before the null check on `DeviceDto` and once inside it. I'm keeping that as it is, because the helper does nothing when the window is already visible and this is meant to be a rename only.

The handlers `SwipeGestureRecognizer_Swiped` and `TapGestureRecognizer_Tapped` become `VehicleInfoWindow_Swiped` and `QrImage_Tapped`. That is the risky part. They are almost certainly wired up by name in the page's XAML, so the XAML event attributes must change to match. Otherwise the XAML compile fails, or the gestures quietly stop firing. The style dictionaries become `styles` and `selectedStyles`, and the scanner response local becomes `response`. Elsewhere on the page I'm making two small edits. `var position2 = Geolocation.GetLocationAsync()` becomes an explicit discard, which keeps the fire-and-forget call but stops the unused variable warning. The symbol style builder returns its `SymbolStyle` directly instead of going through a temporary.

Behaviour must not change. A manual check should cover four things: tapping a vehicle opens the info window, tapping empty map closes it, swiping the window closes it, and tapping the QR image still opens the scanner page. The last two pin down that the renamed handlers are still bound.